The item edit form, like several sibling forms (services, budget transactions, purchase plan transactions), refers to members of the shared action-type, error-type and form-show-mode enums under names that no longer match the shared definitions. Each form spells the same idea differently: insert as AddNew, Insert or Save; update as Update or Open; picker mode as ShowModeModal, SelectSingle or BrowseSelect; errors as Critical, Error or even ShowDialog. The forms should build against the shared enums and use one consistent name for each concept. Behaviour should not change: insert and update handling, window titles, saving, pickers and error logging all work as before.

In this form, `ActionTypeENUM.AddNew` and `ActionTypeENUM.Update` decide several things. They set the "New commodity" title, both before and after the item is loaded. They pick between the duplicate/blank path and the `MyItem.Get` path. They also gate the save: `MyItem.Update()` runs for anything that is not an update, and for an update only when `_dirtyTracker.IsDirty`. Every lookup picker (stock units, cost centre locations, cost centre, person, accounts, item group, currencies, manufacturers, comments, cost unit) is opened with `OAFormShowModeENUM.ShowModeModal`. The catch block logs through `ErrorAdd` with `ErrorTypeENUM.ShowDialog`. It is unclear why an error-type member has a name that sounds like a show mode.

The underlying problem is drift. Each form was written against a different spelling of the same enum members. The sibling forms use `Insert`, `Save`, `Open`, `Critical`, `Error`, `SelectSingle` and `BrowseSelect` for the same ideas. The shared enums use one prefixed set: `ActionType_Insert`, `ActionType_Update` and `ErrorType_Error`, plus `ShowDialog` for the show mode. So I need to move every reference in this form onto those names, and do the same in the other forms.

I could instead add alias members to the enums so the old spellings keep compiling. That would keep the inconsistency alive, and readers would still have to guess which names mean the same thing. Renaming at the call sites is mechanical and leaves one vocabulary. The comment "AddNew with a positive ID duplicates..." probably refers to the `MyItem.AddNew` method rather than the enum member, so it can stay.

Edge cases need checking, not just a rename:
- **Picker modes:** `SelectSingle`, `BrowseSelect` and `ShowModeModal` all collapse to `ShowDialog`. I should confirm that no picker form behaves differently for single or multi select. The callers here split `SelectedIDs` on commas and mostly take the first entry, so that is probably fine.
- **Error severity:** `Critical` and `Error` both become `ErrorType_Error`. I need to look at whether `ErrorAdd` treated critical errors differently.
- **Old `ShowDialog` error type:** this form used `ErrorTypeENUM.ShowDialog`, so I need to check whether `ErrorAdd` decided on showing a message box from that value.
- **Int casts:** the purchase plan and budget forms compare `(int)ActionTypeENUM...` against an int `UpdateAction`. The purchase plan form refills that int from `MyPurchasePlanTransaction.UpdateAction.GetHashCode()`. Those comparisons only work if the numeric values line up with the business object's enum, which I should verify.

`OAFormShowModeENUM.ShowDialog` shares its name with the `Form.ShowDialog()` method called on the picker, but the enum member is always qualified by its type, so there is no clash. Beyond this form, the service, budget transaction and purchase plan transaction forms need the same treatment. So does any other form still using the old spellings; a full build will list them.

The first test is that the solution compiles. For this form, a test should cover:
- Opening a new item shows "New commodity" and goes through the blank path or the duplicate path, depending on the ID.
- Opening an existing item loads it.
- Saving an unchanged existing item skips `MyItem.Update()`, while a changed item, a new item or a duplicated item writes.
- Each picker still opens modally, and an OK result fills its field.
- A forced exception in the load code is logged with `ErrorType_Error`.